Privilege entries for publications are read under the Publisher product only when they go through the privilege data set path. Other reads and writes that use ProductID, such as granting a new publication where no product is supplied, use zero instead. All access should fall back to the Publisher product consistently.

Today the fallback lives only in GetPrivilegeDataSet. When ProductID is zero or negative, it assigns PublisherProductId before calling GetGrantedObjectDataSet. Any other code that reads ProductID on this class gets the raw value, which is probably 0 when the grant of a new publication sets none. Entries could then be written under product 0 and never be found by the reads that default to Publisher. Adding the same check at every call site would be fragile. Instead I'll make ProductID virtual on the base class and override it here. The getter lazily assigns PublisherProductId when the base value is not positive. The setter passes straight through.

One edge case remains. If the products service is unavailable, PublisherProductId yields 0 and the getter keeps returning 0, retrying each time. Other subclasses keep the plain auto-property. A test should check that a grant with no product set writes under the Publisher product ID, and that an explicitly set ID is preserved.